The normal and rare pattern collection counts use bit masks written as large decimal numbers. Nobody can check by eye that they really pick the low and high four bits of each 8-bit base-colour group, as the comment says. The masks should be readable at a glance, with counts unchanged.

The screen counts collected patterns by AND-ing `mask` with 252645135 for the common bits and 4042322160 for the rare bits, then passing the result to `Common.NumberOfSetBits`. Those decimals are exactly 0x0F0F0F0F and 0xF0F0F0F0. That matches the comment, but only after a conversion, so a typo would go unnoticed. Hex makes the nibble-per-byte layout visible, and the values stay the same, so the counts and the `normalComplete`/`rareComplete` checks against `NUMBER_BASE_COLOR` should not change.

I give both literals a `u` suffix so they have the same type. The old 4042322160 is already too large for `int` and becomes `uint`, while 252645135 is an `int`. Writing both as `uint` keeps the two expressions alike. I still need to check the declared type of `mask` and the parameter type of `NumberOfSetBits`, because mixing `int` with `uint` widens the result to `long`. No other file should need editing. A useful test feeds masks with only low nibbles, only high nibbles, and all bits set, and confirms the same counts as before.